The update engine's methods have names like ZmeCY, eaBt, ho, gn, gh, b1ClYZ and PZzPXZ, which say nothing about what they do. Comments, the task service's documentation and the service tests refer to them by these names too. Anyone reading how an item is prepared, mapped, recorded and reported has to look up each call to follow it. The wanted outcome is that these methods carry names that describe their job, everywhere they are called or mentioned, with no change in behaviour. Log records, progress reports and message text must stay exactly as they are now.

The engine's item pipeline leans on a handful of helpers with opaque names. ho joins two message fragments. PrepareItem uses it to prefix mappingMessage when values are missing. The delete, move and copy paths use it to put refusal text ahead of recordDetails, or to append errorMessage after it. ZmeCY writes the per-item record and eaBt reports progress, and the gated branch runs them in that order. gn logs file states at most once per job, guarded by ef and metadataRowFound. gh records the mapping message against a metadataRow. PZzPXZ maps a metadata row onto either item.XmlRequest or the item itself. b1ClYZ handles ItemActionOptions.DeleteAttachments. The logic is fine; the cost is that nobody can read it without chasing every call.

I want to rename each one for its role: JoinMessage, WriteRecord, ReportProgress, LogFileStates, RecordRowMessage, MapMetadataRow and RemoveAttachments. I'm not wrapping the old methods in new ones or adding aliases. Two names for one operation would keep the confusion alive. A straight rename is the only option that leaves one obvious name per operation. The comments that name these methods change too. That covers the ef guard comment, the ordering note before WriteRecord and ReportProgress, and the PrepareItem summary. Otherwise the prose would point at names that no longer exist.

The engine is a partial class, so the same members are called from its other files. The folder collectors call eaBt before scanning. The system-date and user-lookup code joins messages with ho. The create path calls PZzPXZ, then ZmeCY and eaBt. The outer loops in another file call jv.ZmeCY and kf.ZmeCY on failure, and kf.eaBt after a folder is counted done. All of those have to move in the same step or the build breaks. The Updater's doc comments mention j8osm.ZmeCY and j8osm.eaBt, and the service test calls engine.ZmeCY() and engine.eaBt() directly. Both need the new names as well. Related renames in the neighbouring files, such as gk, gi, ic and FTcjlZ, fit the same effort. FTcjlZ is an override, so its base declaration has to follow.

The places that need care are argument order and overloads. JoinMessage is called both as (recordDetails, extra) and as (prefix, recordDetails). The refusal text deliberately goes first, so every call must keep its arguments exactly where they are. MapMetadataRow has two call shapes: one takes XmlRequest plus a trailing true, the other takes the item alone. Both overloads must be renamed together so that overload resolution picks the same body as before. I also need to check that none of the new names already exists on this class or its base. A clash there could silently redirect a call. I should also look for anything that reaches these methods by name as a string, which a compiler-driven rename would miss.

Behaviour must not shift. That means keeping the order of WriteRecord then ReportProgress in the gated branch and in the create path. The ef guard has to stay, so LogFileStates still runs at most once per job. ReportProgress must still be called early in PrepareItem, before ClearCurrentRow. The skipped and values-missing exit must still write its record before returning false.

For tests, the existing service test already pins the key contract once it calls the renamed methods. Setting recordStatus, recordText and recordDetails, calling WriteRecord, advancing rowIndex and calling ReportProgress must still produce the same lines in the Tasks.txt details file and let CloseTaskActivityPersistance succeed. It would also be worth having a check on JoinMessage's output for a prefix-first call against an append call. That guards the argument-order edge case, and both results should be identical to what ho gives today.